The Templatizer form's code-behind has accumulated small readability problems that make it harder to maintain. There is a stray double semicolon, a local named "foo", a variable named "xpath" that actually holds a layer path, and a boolean called "cancel" that is true when the row should be deleted, which reads backwards. The preview sizing code also keeps redundant copies of width and height, and the step calculation carries a needless cast. I'd like this tidied so names match what they mean, with no change in behaviour for users of the template editor.

This form mixes grid handling for template iterations and operations with preview rendering, and several spots read worse than they should. In dataGridViewTemplateIteration_SelectionChanged the assignment of templateOperationDataSource ends in two semicolons. It is harmless because the second is just an empty statement, but it looks like a typo and draws attention for no reason, so I'll drop the extra one.

The key-press handler builds a one-character string from e.KeyChar and passes it to IsInvalidName. It is called "foo", which says nothing. I'll rename it "character". The cell-value handler for the operation grid reads column 1 into a string named "xpath" and passes it to GetValueFromPath. The method name says it is a path, and nothing here suggests XPath semantics, so "path" is the honest name. Both renames are local to their methods and touch nothing outside them.

The row-deletion handler is the one that really misleads. The flag "cancel" starts true. It becomes false when the user answers No to "Are you sure?", and the row is removed when it is still true. So "cancel == true" currently means "go ahead and delete", the opposite of what the name says. I'm renaming it to "delete" and keeping the logic exactly as it is. Inverting the boolean and keeping the old name would also work, but it changes more lines and risks a flipped condition. The behaviour I must keep: with a valid row index and no operations, the row is deleted without a prompt. With operations present, Yes deletes and No keeps the row. With a null row, or an index at or past Iterations.Count, nothing happens.

In the preview sizing code, width and height are computed and then copied into totalWidth and totalHeight. Only the copies are compared against panelPreviewContainer.ClientSize, and the originals are the ones overwritten. Since the copies are taken right before the comparison and never used again, comparing width and height directly is equivalent. Each dimension still grows to at least the container's client size and is otherwise left alone.

In the preview drawing loop, step is computed as (double)row divided by (double)(nbPreview - 1). Casting the numerator already forces floating-point division, so the cast on the denominator is redundant. Removing it keeps the result the same, including the nbPreview == 1 case. That case still divides 0.0 by 0 and yields NaN, exactly as it does now. That is existing behaviour this cleanup neither fixes nor relies on, and changing it belongs in a separate discussion.

Nothing outside this file should need to change, since every identifier involved is a local variable. For verification there is probably no direct unit test around form event handlers. A reasonable check is a manual run through the scenarios. Deleting an iteration with operations should honour both Yes and No in the confirmation. Deleting an empty iteration should skip the prompt. Typing an invalid name character should still be swallowed. Editing an operation's layer or path cell should still populate the value column. The preview panel should still size to at least the container and lay out rows with the same spacing. If the code is ever refactored into testable units, a test should pin down the delete decision and the width and height clamping.